Shots released from a swipe often get the wrong power, because the finger lifting off the screen skews it. A perfectly steady risky shot is never recorded as perfect. The camera also needs to know when an update was skipped because the game was paused.

The release code promises power from the oldest aim sample under 0.3 s old, but the loop does not do that. Its guard `time < 0.3f` stops at the first stale sample it dequeues, even when fresh samples follow it. When the samples are fresh, it keeps overwriting `power` and ends on the newest one, which is the finger-lift sample it was meant to ignore. I will loop while `_aimRatios` has entries, skip anything 0.3 s or older, and break on the first fresh sample. I need to check whether the samples left in the queue after the break are cleared somewhere, so they do not leak into the next shot. A test should queue stale, old-fresh and newest samples and assert that the old-fresh ratio is used.

`_lastRiskyShotWasPerfect` is always set to false, so the perfect state can never happen. It becomes `canRiskyShot && riskyShakiness < .1f`. Its readers probably need a look to confirm they expect this meaning. In the early return for a camera spline or pause, I will record `_wasPaused = TimeHelper.Paused`, so later logic can tell that an update was skipped because of a pause. Where that flag gets reset and used still needs a look.